The upload failure view should decide which analyzer event's text to show from the event that this view itself received. Today it reads the triggered event as if it were one value shared by every view, so the logic is broken.

The view's event handler picks which analyzer event to remember. If the triggered event's top byte is 0x03, or the event is AnalyzerEvent_CancelUpload, it copies the event into analyzer_event_. Any other trigger leaves the earlier value in place. The problem is where it reads the event: A10024_DDA.ParentForm.triggered_event_. In ParentForm, triggered_event_ is declared as a public instance field, not a static one, so it cannot be reached through the type name. Only analyzer_event_ is used as a shared static value.

The fix is to read this.triggered_event_ in both conditions and both assignments, and to keep writing to the static analyzer_event_. The conditions themselves stay the same. The routing code probably stores the event on the view before calling it, but that still needs a look. A test should cover three cases. An 0x03xxxxxx event must replace analyzer_event_. The cancel event must also replace it. Any other event, such as AnalyzerEvent_TryAgain, must leave the stored value unchanged.